Several everyday behaviours of the attendance app have no tests, and some are probably wrong today. A stored user whose saved password no longer works should be dropped on restart and shown the "incorrect data" alert. Check-in should need both a location fix and a scanned code. Pages should show the "no connection" alert when the service cannot be reached. Registration should submit only a fully filled form. Activating an employee without picking a job should keep their current job. These flows should be pinned down so they stop breaking unnoticed.

The test class already drives the app through the `Session` harness. `SignIn` logs in, `Run` sends UI commands such as "item ListViewMenu 0" or "tap ButtonScan", `Call` hits the backend directly, and `Phone.TakeAlerts` collects the alerts the app raised. The existing test that sets `GPS_LOCATION` only covers the location setting. None of the flows in the task are exercised, so a regression in them would go unnoticed. I am also fixing related code elsewhere: the foreman view now filters attendance by `Forman` instead of `Client_Emp_Code`, and menu id 9 now calls `Application.Current.Quit()` and returns before the `MenuPages[id]` lookup. The scenarios below are the ones I want held in place alongside that work.

For the stored-user case, I sign in as 1001 and change that employee's password through `EmpActivate`. Then `Restart` must land on the main page with exactly the "البيانات المدخلة غير صحيحه" alert, and `App.DBemac.GetsCurrentEmployee()` must be empty. That checks the app forgets the credentials as well as refusing them. For check-in, I start the session with an empty location. Opening the first menu item must show the scan button disabled and raise the "الموقع فارغ" alert. Then I set `GPS_LOCATION` to `Session.Site1`, reopen the page, and feed an empty line on stdin as the scanned code. The app must return to the attendance page with no alerts, and `Attendance_Today` must stay empty, so no record is written without a real code.

For the unreachable service, the most direct tool I have is to point `HttpClient.DefaultProxy` at a local port nothing listens on and open a page. I then expect the "لا يوجد اتصال" alert instead of a crash. This proxy and the `GPS_LOCATION` change are process-wide, unlike the existing test, which restores the variable in a `finally`. I still need to check whether `Session` disposal resets both. If it does not, the tests could leak state into each other.

For registration, the first save has a full form, but the civil id is probably still one the server refuses or the form rejects. Then a whitespace-only name must block the second save silently: no alerts, and the civil id absent from `EmpList`. For activation, a supervisor picks status and password but no job. The resulting `EmpList` entry for 1002 must still carry `"Job_Code":1`, so an unpicked job does not overwrite it.